When MyTitle changes on a MyTabSignal, views bound to it do not update, because only MyPageStatus raises a change notice. A new title should be pushed to bound views the same way a new page status is, so tab headers stay current.

MyTabSignal implements INotifyPropertyChanged by hand instead of deriving from ModelBase. Its MyTitle setter only stores the value in _MyTitle and raises nothing. MyPageStatus is the only property that notifies. The class comment even records that a new MyTitle is not pushed to bound views. The fix is to have the MyTitle setter call the existing NotifyPropertyChanged helper with "MyTitle" after assigning, as MyPageStatus already does. Moving the class onto ModelBase would be a larger change, and I would have to check what ModelBase does first, so I keep the hand-rolled pattern.

The setter still raises even when the value is unchanged, probably just as MyPageStatus does. The class comment needs updating to say both properties notify. The existing notification test asserts that only "MyPageStatus" is raised, so it needs renaming and should now expect "MyTitle" followed by "MyPageStatus", in that order.